The serving test currently only checks that an ice cream machine spawned a Cream(Clone) object. It never checks what ice cream the served cup shows. The test should confirm that the served cup displays the machine's strawberry ice cream sprite, so a wrong flavour cannot pass unnoticed.

The test serves a juice from the juicer. It asserts the liquid wave colour and that the board holds no fruit, then looks up Cream(Clone) under PanelGamePlay2/Table/IceCreamMachine as an AnimationEvent and asserts it is not null. That only shows that some cream object was instantiated at the machine. It does not show that the cup on the front desk ended up with the right topping. The test already asserts the IceCream image's fillAmount is 1 and that the straw is active, but it never checks the sprite. A wrong flavour would still pass.

I'll drop the existence check on the transient clone, since it depends on an animation object that may be destroyed. I'll add an assertion that the served cup's IceCream Image sprite is the same object as Cup.icecreamSprites[1], which is the strawberry entry. I use reference identity (Assert.Same) because the test should require that exact sprite, not merely an equal one. The other assertions stay the same.